The maze rating and leaderboard tests do not play the game the way a user does. They build a fake game record with preset rating totals and seeded rival scores, attach hand-made labels to the browser, force the load reason, and call the run's completion method with chosen times. Because of this, they can pass even when the real path from publishing a maze to playing it, finishing a run and rating it is broken. These tests should drive that real path through the scene: publish, browse, play, walk to the end, rate. They should check the totals, leaderboard rows and server calls that come out of it.

Right now `MazeRatingUpdatesTheGamesTotalsOnceAndTellsTheServer` creates a `Challenge` with `rateSum = 10` and `rateCount = 4`. It gives `GameBrowser.Instance.topTimeLabels` a row of new `UILabel`s from `Labels(5)` and opens the rating panel directly through `ShowRateGamePanel`. `FinishedMazeRunKeepsThePlayersBestTimeOnTheLeaderboard` is worse. It seeds Ann, Bob and Cy into `bestScores`, sets `activeChallenge` and `designLoadReason` by hand, takes `games[0]` through `MakeMaze`, and calls `CompleteActiveGame(15000)` and similar with chosen times. None of the scene's own wiring runs: the browser, the play button, the countdown, the hero reaching the end, or the end panel's finish button that opens the rating. A break in any of these would go unnoticed.

`MazeSharedByOneUserIsListedInAnotherMazeMakersGameBrowser` already walks the real flow. User A makes a maze from a starter, test-runs it, publishes it, and user B finds it behind the game door and plays it. So I'll move that setup into a helper that returns the `Challenge` B is playing, once the countdown is over. Both the shared-maze test and the leaderboard test can start from it. I'll add two smaller helpers. One presses the game page's play button after the editor is left, then waits for the countdown to start and to finish. The other steps the engine for a given number of seconds (20 steps of 0.05 per second), then holds W until the end panel or the race end panel shows. I prefer this to keeping the direct `CompleteActiveGame` calls, because the point is to exercise the real ending.

The editor's test run goes into the helper, and so does its rule that the time is not sent: `bestTimeThisCreation` must be above zero, `keepMakingButton` must show, and `UpdateUserChallenge` must still be at zero after A publishes. For the ghost, I'll also check that `PATH_GHOSTS` lies under `Application.persistentDataPath`. That way the test stops relying on a manual `SetPaths` call.

Real runs bring timing I can't choose, so the assertions have to be relative. B waits two seconds before the first run, so that time must be above 2000, and the next run without waiting must be faster. Only B plays A's maze, so the leaderboard holds a single row. The check is that B's row takes the better time and no second row appears, rather than an ordering among seeded rivals. That first time also tops the board, so confetti should show. A slower third run is still sent but leaves `bestScore` alone.

For ratings, the first four-star rating should give count 1 and sum 4. On the race replay, the panel should show four stars and then count 1 and sum 2 after two stars: the sum is replaced and the count stays the same. In the leaderboard test I'll close the panel once with no star pressed. Then I'll rate three stars, and after the slow run press the same three stars again. After a short settle, `RateChallenge` should have been called exactly once.

Once this is done, `Labels` and `MakeMaze` have no purpose here and I'll delete them. The separate ghost-recording test elsewhere that uses them, and the similar hand-made timer and door objects in other tests, should move to the scene's own objects as well. Those callers still need a look when I remove the helpers.